Filtering room preassignments by floor returns the wrong rooms. The floor filter assumes the floor is the leading part of the room number, but the floors combo offers each room's grupo as the floor. Picking a floor from the combo should return exactly the preassignments for rooms in that grupo.

When Fil_piso is set, the data-layer query for preassignments matches h.habitacion with LIKE CONCAT(@piso, '%'). That treats the floor as a prefix of the room number, so floor 1 means 101, 102 and so on. The floors combo (HTMLSelects.PisosCombo) probably lists the rooms' grupo values instead, and the two only agree by accident. I am changing the condition to h.grupo = @piso and keeping the existing VarChar(9) parameter. I am not building the combo from room-number prefixes instead, because a grupo is the floor the user actually sees and chooses. An exact match also stops a floor like "1" from matching rooms 10x or 1xx on other floors.

The test creates a room whose grupo is a fresh code that is unrelated to its room number, and it preassigns that room with the same observation as the test's earlier preassignments. Filtering by piso together with that observation has to return one single row whose id_habi is the new room. The test also checks that PisosCombo emits an option with that grupo as its value, which ties the filter to what the combo offers.